The forwarding members that expose a matched member as a method (return type, parameter list, throw list and body) reach it through double casts, first to SciMethod and then to SciFunction or SciRoutine. This is noisy and hard to follow. They should read it straight through the method interface.

Each forwarder casts Member to SciMethod and then casts again to SciFunction or SciRoutine before reading ReturnType, ParameterList, ThrowList or Body. The comment already says these members assume the match is a method, so the first cast is the one that matters. The second cast is probably left over from when SciMethod did not surface these members itself, or from a member-name clash between base interfaces. I'm assuming SciMethod now exposes all four members unambiguously. If that holds, one cast to SciMethod is enough, and the behaviour is the same: a non-method Member still fails at that cast.

I still need to confirm that SciMethod inherits these members from SciFunction and SciRoutine without an ambiguity that would break compilation. If it does, the file builds as before. The setters and StateCorrect stay as they are and still throw "not implemented". A test should check that, for a method match, the four getters return the same objects as the underlying method.